The trend screen draws each plotted loop between a lower limit taken from the display range and an upper limit taken from the scale range. When an operator sets a display high that differs from the scale high, the trace, its axis and the zoom starting point use a mixed range and the plot is stretched wrongly. The screen also reads loop details (names, active state, values) straight from the logger's general loop lookup rather than through the logger's trend-specific access. Trends should use the configured display range at both ends and get their loops the way the trend logger provides them.

Right now frmTrend gets its vertical scaling in four places: the axis/label drawing near the top, the full redraw path that computes LogInterval and scale, the incremental update path that runs when TrendXPos passes LastX(LpPos), and the search-mode setup that fills msZoomMax and msZoomMin. In all of them the lower limit comes from TrendSettings.DisplayLow but the upper limit comes from TrendSettings.Scalehigh. So the bottom of the chart follows the operator's display setting and the top follows the instrument scale. Whenever those two differ, the plot maps values onto a range nobody configured.

The fix is to read the upper limit from TrendSettings.DisplayHigh everywhere Scalehigh is used now, so the pair is always DisplayLow/DisplayHigh. I want to change all four sites together. If I missed the search-mode initialisation, entering zoom would jump from one range to another. If I missed the incremental path, new samples would be scaled differently from the redrawn history. The comment near the zoom setup already says the zoom range comes from the display values and not from stored settings, so using the display high there fits that intent. I could clamp the display range inside the scale range instead, but that would still leave two sources for one axis. Reading one consistent pair is simpler.

The second part is where the loop object comes from. The label drawing, the export heading builder (which writes "Time", a tab, LpName, with ".SP" added when TrendParam is not 0), and the value-reading loop over eight trend positions all call moLogger.loop(miUnitNumber, n). I want all of these to go through moLogger.TrendLp(miUnitNumber, n), so the trend screen uses one accessor that the logger controls for trend purposes. That accessor probably maps to the same loop objects for now. I still need to check that it returns a clsB310Loop, and that it returns Nothing for empty slots the way the third site's IsNot Nothing check expects. The first site calls lp.Active directly, so a Nothing there would throw, as it presumably can today.

The range guards differ between sites: lpnum is checked against 0 to under 20 in the label path, and lnum against 0 to under 32 in the value path. I'm not changing those here. It's worth checking later whether the two guards should match. GetLogInterval still takes the loop number directly and is unaffected.

Other callers of Scalehigh outside this form, such as settings screens and the logger itself, may still legitimately use it. I'll leave them alone but grep to make sure nothing else on the trend drawing side mixes the two ranges. DisplayHigh needs to exist on TrendSettings with the same (unit, position) indexing as DisplayLow. It also needs a sensible default for configurations saved before it was set, probably the scale high, so existing trends don't collapse to a zero-height range.

A test should configure a trend position where DisplayHigh differs from Scalehigh and check three things. The computed MaxScale equals DisplayHigh in normal mode. The zoom maximum starts at DisplayHigh when search mode begins. A sample at the display high plots at the top of the chart. A second check should cover the export headings: they should carry the loop name from the trend accessor, with the ".SP" suffix only when TrendParam is nonzero.